On Mono, opening the main form can hang while the operation tree's single top node is expanded, if another thread has a message box open at that moment. The form should finish loading and show the operation entries with no deadlock.

Right now the form builds tvOperation with NodeShape(tvOperation, 6) and then calls tvOperation.Nodes(0).Expand() on its own. That top node has no text, so it is left open and its children are what the group shows. Under Mono, expanding a node of a visible tree scrolls the tree's window, and that scroll waits on the display. If another thread is holding the display with an open message box, the UI thread blocks and the form never finishes loading.

The simplest fix is to put the Expand call between BeginUpdate and EndUpdate. The tree then lays itself out once at EndUpdate and never scrolls during the expand. I'd rather do that than reorder startup or change how the other thread shows its dialog, because it stays local to this one call. The other trees (tvRC, tvUtil, tvreport) are not expanded here, so they don't need it. A test should check that Nodes(0) of tvOperation is expanded once the form is built, and ideally that loading finishes on Mono while a message box is open on another thread.